The inventory audit tests borrow their setup from the inventory test class through a static import of its helpers. That class exposes opening a shop with purchased gold, creating pieces and trays, loading items and asserting refusals. This ties one test file to another test file's internals. Shop setup should come from one shared place that every feature's tests use. The audit tests should open a shop, buy gold, add pieces and add a tray through that common setup, so the inventory tests can drop their private helpers without breaking the audit tests.

Right now the audit tests import the inventory test class statically. They build a fixture by hand with new ProgramFixture. OpenShopWithPurchasedGoldAsync seeds the chart of accounts, signs in the admin and posts a 100 g 21K gold-account purchase. CreatePieceAsync and CreateTrayAsync hand back barcodes, and ItemAsync turns a barcode into a GoldItem. The inventory tests are moving onto ShopSetup and dropping those helpers, so the audit tests lose their source and have to move as well.

I switch the static import to ShopSetup and rewrite the setup in both audit tests. OpenShopAsync() returns the fixture, and the test disposes it with using var. BuyGoldAsync(app, 100m) keeps the same 100 g of 21K stock as the old helper. In ShopSetup, AddPieceAsync returns the item and not a barcode, so I take its Barcode. That keeps the rest of each test unchanged, since the code further down works with barcode strings. I pass an empty barcode so one is generated, as before, and the names خاتم and سلسلة no longer matter. AddTrayAsync returns the tray entity, so the tray code needs no ItemAsync wrapper and can use tray.Id straight away.

I still need to confirm that ShopSetup provides ItemAsync and RefusedAsync with the old signatures, because the audit tests probably use them later. PosCartTests already calls both through ShopSetup, which suggests they exist there. The test assertions do not change. Missing pieces, trimmed trays and the single-shop and closed-day refusals should come out the same, because the stock and the weights (5 g and 8 g pieces) are unchanged.